The object info display starts counting down the moment it is created, even when no timer was ever set. The auto-property for Timer defaults to 0, so on the first frame the update code treats it as a live countdown. That code touches InfoDisplayLabel and may overwrite the label text. Displays without a timer should show no countdown until one is explicitly set.

Right now Timer is an auto-property, so it starts at 0. The existing comments say so: the label refreshes until the timer goes below zero, and a timer that was never set still runs from 0 on the first frame. In the update branch, the check that Timer is under 3600 passes for 0. That branch writes to InfoDisplayLabel.text and formats the time as minutes and seconds. ChangeTimer guards against a null label, but this default path skips that guard. The display can therefore fail on a missing label, or stamp "00:00"-style text onto a display that never wanted a timer.

The smallest fix is to make "no timer" the starting state. The negative-value convention already means "countdown off", so I'll back Timer with a private field set to -1. The public property keeps its name and getter/setter shape, so callers don't change. ChangeTimer keeps assigning straight through, and passing a negative value still turns the countdown off. I also need to update the two comments so they describe the new default.

A test should check three things. A freshly created display leaves the label text untouched on the first update. Calling ChangeTimer with a positive value then starts the countdown. Setting a negative value stops it again.